The post-installation updater has two failures that stop it from completing. First, when it builds the tenant list into XML markup, it inserts each tenant's Name attribute verbatim. A name containing a double quote, "<" or "&" produces markup that fails to load. Second, when it copies the configuration XML files (Welbeza.xml, ALCleanUp.xml, Welbeza Queue Manager Config.xml, MediaRequestRouter.xml, FrameWork_Tree.xml) into the Solutions and WebServices shared roots, the copy throws if a file is already there. On a reinstall or upgrade that aborts the whole step. Tenant names of any content should produce valid markup, and re-running the installer should refresh those files rather than fail.

Right now the tenant loop walks ItrTenantList and appends one fragment per tenant to sTenant: `<Tenant Name="`, then the raw result of GetAttribute("Name", ""), then `" />`. The existing comment already admits the problem. GetAttribute returns the unescaped value, so an XML entity in the source becomes a literal character here. A quote closes the attribute early, and a `<` or `&` makes the fragment malformed. Whatever later loads sTenant as XML then fails.

I'm keeping the string-building approach and escaping each name before it is concatenated. System.Security.SecurityElement.Escape is already in the framework. It replaces `<`, `>`, `"`, `'` and `&` with their entity forms, which covers the attribute-value case. I could switch to an XmlWriter or build XElement nodes, but that means reworking how sTenant is consumed after the `!string.IsNullOrEmpty(sTenant)` check. Escaping fixes the real problem without touching that code. Escape returns null for null input, and concatenating a null just adds nothing. Missing attributes come back from GetAttribute as an empty string anyway, so that path behaves the same as before.

The copy problem is in both the Solutions block and the WebServices block. Each block creates directories such as Temp under its shared root if they are missing, then calls the two-argument File.Copy five times. That overload throws IOException when the destination exists. On any second run against the same shared root, the exception goes to the outer catch and the installer stops partway through. I'm switching every call to the overwrite overload, with true as the third argument. The source under InstallationPath is the freshly installed version, so overwriting is what an upgrade should do. Skipping the copy when the target exists would leave stale configuration behind. Each call is followed by a WriteLog line saying the file was copied, and with overwrite that message stays accurate. I'm also updating the comment so it no longer describes the throwing behaviour. Other copy failures, such as a missing source, a read-only target or an access error, should still go to the outer catch, and the comment should say that.

One edge case: an existing target marked read-only will still make File.Copy throw even with overwrite on. I'm leaving that to the outer catch. The change also quietly replaces any hand edits to those five files in the shared roots. That is probably intended for installer-owned configuration, but it is worth confirming with whoever owns those files.

I need to apply the change to all ten copy calls, five per shared root, so neither location keeps the old behaviour. The tenant escaping touches only the one concatenation. Anything else in the project that reads tenant names back out of this markup should get decoded values from the XML parser automatically, but the consumers probably still need a look to make sure none of them compare against the raw string.

For tests, I want a tenant named with a quote, an ampersand and a less-than sign. The resulting sTenant should load as XML, and the Name attributes should round-trip to the original strings. A normal name should produce the same fragment as today. For the copies, I'd run the step twice against a shared root that already has the five files. The second run should succeed, leave the files matching the installation copies, and log each copy. A test with a missing source file should confirm it still reaches the outer catch.